Choosing the clothesline again after a trip to the garden does not start the hanging over. The clothes count from the earlier visit carries into the new one. Re-entering the clothesline should begin with a fresh count, so the first item dropped takes the first spot.

Today GameManager builds its holder object and calls DontDestroyOnLoad on it. Every counter and flag therefore outlives the scene that set it. Garden_Main and Laundary_Main work around this by zeroing their own counters in Start. The hanging scene probably has no such reset, so its count survives the garden trip. I could copy that reset pattern into one more scene, but every new counter would need the same care. I would rather drop DontDestroyOnLoad so the manager goes away with its scene and each scene starts with defaults. I still need to check whether any value is meant to cross scenes, because that would now be lost.

The same fix changes Kitchen_Main. Its came flag used to suppress the walk-in and the hiding of btnToMain on every later entry. Now it resets on each visit and only guards the blink loop's repeat calls to Start, so that comment needs rewriting. The Garden and Laundry resets become redundant but harmless, and I'll reword their comments. The test should drop all five clothes, go to the garden, choose b5 again, drop h1 at "1 0", and check that h1 is active at (-2.70, -0.60).